Several enums in SmartFrame.Basic (request types, responses, interface identifiers, result codes and both data-type enums) carry many alias members that share a value with a canonical member. For example, SetRequest, PARAMETER_WRITE and WriteRequestBIT all mean Param_Set_Parameter. Code across the solution uses these names freely, so one concept turns up under several spellings. Logged or displayed enum names are also unreliable when several names share a value. Each value should have exactly one name, and all callers should use that name. Numeric values on the wire must not change.

Each of these enums today has a block of alias members after its real members. RequestTypes maps None to Invalid, and Set, SetRequest, PARAMETER_WRITE and WriteRequestBIT to Param_Set_Parameter, with similar groups for Get, status and command requests. Responses gives Succes, Err, Err_Request, Err_ID, Err_Min, Err_Max and Err_Type a second name each. The interface enum has short names like TM, EOL and COMHub, plus both Unknown and NONE for ifcUndefined. The result-code enum has UAT_FAILURE, Success and two WrongCRC names. The two DataTypes enums each carry a long list: UAT_PT_*, UAT_*, sint*, Float and Double in one, and i8Type…f64Type and ASCII_TYPE_DATASHEET_* in the other. Real new values such as GetReply = 6, ValueOutOfRange = 15, Control = 100, None = -1 and DoubleAsFloat = 18 sit in the same blocks and have to stay.

The aliases cause more than clutter. When several names share a value, Enum.ToString, Enum.GetName and anything built on them (logs, property grids, drop-downs fed from Enum.GetValues) can show any of the names. Enum.GetValues also returns repeated entries. A reader of the Commander code sees GetRequest and DataRequest in one switch and Param_Get_Parameter elsewhere, and has no easy way to tell they are the same. I want one name per value, so I am removing every alias member and keeping the canonical ones.

One option is to keep the aliases and mark them [Obsolete], which would migrate callers gently. I am not doing that. The obsolete names would still appear in reflection and ToString ambiguity, which is the real problem here. The callers are in this solution, so I can update them directly and let the compiler find every use. For the same reason I am also dropping SCALAR = Value from the value-kind enum in the protocol instruction class.

Most call sites change mechanically, with the same values. In the Commander, the request-type conversion maps Param_Get_Parameter and Status_Get_Status to POST_ASYNC, and Param_Set_Parameter and Cmd to GET_ASYNC. The reverse mapping returns Invalid where it returned None. Response assignments become Succes, Err and Err_Type. The IP-address branch switches on INSTR_I32/INSTR_I64 and INSTR_U32/INSTR_U64. In the protocol class, the default Type becomes INSTR_I32 and the Value getter switches on the INSTR_* names. Its "u64Type included" comment names a member that no longer exists and probably wants rewording. Because one replacement, IEEE754Float for Double (which equals f64), has a different underlying number from the name it replaces, behaviour will move in the Commander's data-type check. I still have to build the whole solution, since other projects may use these names too.

The risky edge case is anything that resolves enum members by name rather than by number. Examples are Enum.Parse on configuration or saved-project text, XML or JSON serialisation with string enum converters, and mapping tables keyed by name. If any stored data contains "OK", "i32Type" or "UAT_Float32", it will stop parsing once the aliases are gone. I need to search for Enum.Parse, TryParse and string-based serialisation of these enums before merging. Numeric protocol traffic is not affected.

A test should check that, for each of these enums, Enum.GetValues yields no repeated underlying values, so no alias can slip back in. It should also check that ToString of canonical members returns the canonical name, for example that Param_Set_Parameter prints as "Param_Set_Parameter". It should pin the numeric values of the surviving members, including the added ones such as GetReply and ValueOutOfRange. Finally, it should exercise the Commander's request-type conversion in both directions, and confirm that an unknown RequestType maps back to Invalid.